The GUI tests for the game are unreliable. Under mono the program can take a long time to start, so startup waits run out. The intro test drives spare copies of Pentax.exe with synthetic key presses and a single close request, and these do not always arrive. The round-end test depends on a drop key and timing. When these tests fail, the failure says nothing about the game. I want them to pass or fail only on the behaviour they check: the intro text and previews, Esc at the intro, closing the window, and a piece resting at row 17 versus row 18.

Today `Start` returns early only when `Window` is set, but `Window` is set only after the wait for `_winPentax` to have a created handle succeeds. A slow start makes the assertion throw. The next test then calls `Start` again and launches a second `mainPentax.Main` thread on top of the first. I want the guard on the thread itself, held in a static, so a game thread starts at most once whatever happens afterwards. I also want to wait for `grPic`, which the game sets once its drawing surface exists, and to allow 60 seconds rather than the default 10. After that, a `Field("PezzoAttivo")` read serves as a barrier. As I read it, the game thread next answers only when the intro is drawn and it is waiting for keys, so the first test sees a finished intro.

`Press` decides whether to wait for `TastoAttivo` to return to `Chr(0)` by checking `PezzoAttivo < 0`. That is a poor proxy for "a loop is reading keys". At the end-of-round prompt the last piece's index is probably still non-negative, so the wait gets skipped. What actually separates the key-reading loops from play is that the clock is stopped, so I will test `Window.tmrClock.Enabled` instead.

The child-process jobs are the worst part. `Key` shells out to xdotool, and `Close` sends one WM_DELETE_WINDOW. If that message lands before the form handles it, nothing happens, and `Ended` then sits for ten seconds and kills the process. I will fold both into one function that resends the client message every half second and flushes the display each time. It waits on `Process.WaitForExit(500)` between sends, gives up after 30 seconds, kills a process that never ended, and reports true only for exit code 0. Resending makes it harmless if the first message arrives before the form is ready. I also drop the wait for the window id to disappear, since only one child remains. Esc at the intro no longer needs a child process: the test can call `AttendiINVIOperIniziare` through `BeginInvoke`, press Esc, and assert it returns False, the answer on which `Presentazione` ends the program. `Key` then has no callers. Because a fresh child can take a while to map its window under mono, the constructor's wait also goes to 60 seconds.

For the round-end test I want determinism, not a drop key raced against `WaitFor`. The helper I have in mind clears the well and fills columns 2 to 12 up to row `anchor - 1 + min Y` of the current shape. The lowest cell of the falling piece then rests exactly one row above the stack, with its anchor at the requested row. Leaving column 1 empty keeps the filled rows from completing and being cleared. The test then ticks until `Settled()` changes and checks `FlagBasta` at row 17 and `AtPrompt` at row 18. Between the two cases it has to clear the well and tick once so a new piece enters.

The previews check compares a colour set over a rectangle with `COLPEZ`, so it passes when, for each colour, any pixel happens to match. Counting square centres, 60 for twelve five-square pieces, is stricter. Once that is done `Colours` is only used by `HasText`, so I inline its loop there, where it can also return on the first bright, opaque pixel. The `White` constant can go, since the tests can use `Color.White`.

The tests that matter here: the intro answering False on Esc; a started child ending with code 0 on close; a piece at anchor 17 not ending the round while one at anchor 18 does; and, in the quit loop, an explicit wait on the answer's handle before `EndInvoke`, so a stuck prompt fails after ten seconds rather than hanging.